The document command handler looks up and validates document attributes under MHModule.Document. Other parts of the codebase now refer to that module as DocumentManagement. The handler should use the same module identifier everywhere so document attribute definitions resolve consistently. It should also keep compiling against the consolidated enum.

This handler builds a document DAO and runs AttributeService validation with MHModule.Document and BusinessObjectType.Document. If validation passes, it loads the attribute definitions for the same pair through AttributeDefinitionDAORepository.GetAllAsync and hands them to MapAttributes. The module names are being unified across the codebase: the report models use DocumentManagement where they previously used DMS and ContentManagement. The CMDB handlers make the same kind of move to CMDB/ConfigurationItem and AssetManagement. Here I only need to switch both call sites to MHModule.DocumentManagement.

Validation and the definition lookup must keep using the same module value. Otherwise the handler would validate against one set of definitions and map against another. I keep the int casts in GetAllAsync as they are.

I should probably still check whether the enum's numeric value for DocumentManagement matches what stored definitions use. If it does not, the lookup returns nothing. A test should confirm that document attributes are found, validated and mapped under DocumentManagement.